When I search for events several times in a row, the map keeps the pins from every earlier search, so stale events pile up next to the current results. The address pin should stay. Also, calendar entries show each event ending at its start time instead of its real end time.

Right now the search-result handler rebuilds FoundEvents, the list source and a fresh CalendarEventCollection, but it never touches map.Pins. Pins from the previous search therefore persist. I can't just clear the collection, because the address pin lives there too. From what I see, the address pin is the one without a label, while event pins carry a label, probably the title. So I filter on Label != string.Empty and remove those. I copy the matches with ToList first, because removing items while enumerating the live collection would throw. A null label would also get removed under this rule, which I should keep in mind if a null label is ever possible for the address pin.

Separately, the calendar entry's EndTime is set from FromDateAndTime, which gives every event zero length. It should come from ToDateAndTime, converted with ToLocalTime just like the start. A test should run two searches back to back and check three things. Only the second search's event pins remain. The unlabelled address pin survives. Each calendar event's EndTime equals the event's local ToDateAndTime.